The game-launch code in the BigBox view model is hard to follow. It works, but the flow is hidden behind redundant temporaries and meaningless names. Nullable results are copied into throwaway locals before being read. The stop callback is aliased before being invoked. The startup-screen decision passes through variables called flag3 and flag4, which hides what it is deciding. I want this code cleaned up so the startup-screen precedence and the emulator checks read plainly. Behaviour must stay exactly the same, because this path launches every game and a subtle change would be hard to spot.

There are two places where the code computes a nullable bool named flag by comparing emulatorId against Guid.Empty.ToString(). Each then copies it into a second local, flag2, only to call GetValueOrDefault on that copy. The copy adds nothing, because flag is a local value type and nothing writes to it between the copy and the read. Calling GetValueOrDefault on flag directly gives the same result, and that includes null turning into false. Around the music pause, stopAction is likewise copied into a local called action before the null check and the call. I need to check whether stopAction is a parameter or local that nothing else can reassign concurrently. If it is, testing it and invoking it directly behaves the same. If it were a field touched from another thread, the copy would matter, so I want to confirm that before inlining it.

The part most worth clarifying is the startup-screen block. Its comment already states the rule. If the theme's UseStartupScreen is off, the answer is off. If it is on and the game sets OverrideDefaultStartupScreenSettings, the game's UseStartupScreen wins. Otherwise the emulator's setting wins, and a null EmulatorBeingRun counts as on. After that, an app that is not an emulator or DosBox launch, has a non-empty ApplicationPath, and whose trimmed path neither starts with "steam://" nor ends in ".exe" forces the screen off. The code then tests the negation to decide whether to launch straight through the menu action.

I'll rename flag3 to useStartupScreen and assign the emulator expression to it directly, dropping the declared-then-assigned flag4. I'm not restructuring the if/else into one boolean expression. The branches map line for line onto the comment, and keeping them avoids any risk of changing short-circuit order. The emulator3 local stays too, because it snapshots EmulatorBeingRun once before the null check and property read.

Nothing outside this method should need to change, since every rename is local. A test should hold several cases fixed. Theme off must give no startup screen whatever the game or emulator says. A game override must pick the game's value. A null emulator must give the screen on. A non-exe, non-steam application path must suppress it. A null or Guid.Empty emulator id must still produce the valueOrDefault branch outcomes as before. A null stopAction must not throw.